The home fixture-members call from the SQL Server API deserializes into the general fixture-member type, not a home-specific one. The sync into the local SQLite home table is therefore typed as generic members. The home endpoint and its SQLite sync should work with a dedicated home member type end to end, so that home data stays distinct from other fixture-member data.

Today GetSqlServerCalendarSeasonFixtureMembersHomeFromApiAsync builds the URL from _baseUrl plus the SqlServerCalendarSeasonFixtureMembersHome path. It calls GetFromJsonAsync with case-insensitive options and deserializes into List<SqlServerCalendarSeasonFixtureMember>. A null body becomes an empty sequence, and non-success statuses throw. The caller in the SQLite layer then maps each item with MapSqlToSqliteCalendarSeasonFixtureMember into the generic SQLite member type. So the home pipeline shares types with the general member pipeline, and nothing at compile time separates the two. I plan to switch the method's return type, the deserialization target and the empty fallback to SqlServerCalendarSeasonFixtureMemberHome. The logging, URL and null handling stay as they are.

The consumer also has to change. LoadSqliteCalendarSeasonFixtureMembersHomeFromSqlServerAsync returns SqliteCalendarSeasonFixtureMemberHome and calls a MapSqlToSqliteCalendarSeasonFixtureMemberHome mapper. Those types and the mapper need to exist with matching property names, since the JSON binding depends on them. Any interface this service implements probably needs its signature updated too. A test should check three things: a JSON array from the home endpoint deserializes into the home type with its fields populated, a null body gives an empty sequence, and a non-success status still throws HttpRequestException.